The salary import's validation errors often point users to the wrong place. Section 10 errors show run-together labels such as "Section 10 Amount 01", and the Remarks label for an entry carries a different number from the Amount label of the same entry. Several other errors name one column but report a neighbouring column number. A fund name of exactly 75 characters is rejected, though 75 should be allowed. Each error should name the right entry and the right column, and fund names up to 75 characters should pass. Users fix their spreadsheets from these messages.

The Section 10 checks build their column labels as "Section 10 Amount " + Counter10 + 1 and "Section 10 Remarks " + Counter10 + 2. C# evaluates string concatenation left to right, so Counter10 is appended as text and then the literal 1 or 2 is appended after it. For the first entry the user sees "Section 10 Amount 01" and "Section 10 Remarks 02". This is the classic precedence slip. The Remarks label also uses a different offset from the Amount label, so one entry's two fields carry different numbers.

The fix is to parenthesise the arithmetic so the sum is computed before it is joined to the text. The Remarks offset should become + 1 as well, so the Amount and Remarks of the same entry share one human-friendly index. I am keeping the rest of each CreateError call as it is, including the row and column arguments and the message text. The only defects here are the label text and the offset. I apply the same change to every Section 10 call site: the invalid amount, the remarks that are too long, the two blank-remarks branches, and the two blank-amount branches. Fixing only some of them would leave the messages inconsistent.

Several other errors pass a column number that does not match the column name beside it. The Specify Valid Amount error near the 178 field passes column 177 but uses ColumnNames[178]. The mismatch is plain in the call itself, so the number should be 178. The average tax rate error reports column 212 with ColumnNames[212], and the comment says so outright. The next amount error uses 213. Those probably sit one column off from the fields actually being validated. I still need to check them against the index each value is read from in dtimport before moving them to 213 and 214. I will change the number and the name lookup together so the cell position and the label cannot drift apart again. The tax rate branch still stores the value after reporting it. I am only correcting the reported location and not changing that flow.

The fund name check uses value.Length < 75, while its comment concedes that the message allows 75. The limit should be inclusive, so the comparison becomes <= 75. The comment should then describe the real limit and not the workaround. An empty fund name still skips the check through the value.Length > 0 guard. The alphanumeric validation inside the branch stays the same.

For edge cases, Counter10 starts at whatever the loop sets. With the parentheses, any value gives a correct numeric label, including multi-digit ones. Before, for example, entry 10 would have rendered as "91". In the fund name check, a string of exactly 75 characters now passes and 76 still fails. For the tax rate, exactly 100 is still an error because the comparison stays >= 100.

Tests should pin the first Section 10 entry. A bad amount there should give "Section 10 Amount 1", and a blank or overlong remark should give "Section 10 Remarks 1". A later entry should show its own number, not a digit-appended string. A 75-character alphanumeric fund name should import without error and a 76-character one should be flagged. A tax rate of 100 should report column 213 with the matching column name. Invalid amounts in the two corrected fields should report 178 and 214, each with a column name that matches the number.